In album mode, clicking Buy on the Amazon store control can hand the purchase handler the wrong object. Until the album's track list has loaded, the handler gets a stale or missing item. The album being shown should be what gets bought from the moment it is displayed.

When the control displays an album, it sets labels like lblReleaseDate and lblCopyright. Unless the TrackList is null or empty while the worker is already busy, it starts a lookup. btnBuy_Click raises Buy_Music_Click with isTrack and this.Tag. By its own comment, Tag only holds the Album once the looked-up track list has loaded. Before that, in album mode, Tag still holds whatever was set last, probably a previous track or album, or nothing. So an early Buy click buys the wrong item or passes null.

I'll assign this.Tag = album right after the labels are filled, before the track-list check. Then the Buy handler always gets the displayed album, and a later lookup can still replace it with the loaded Album. The same holds when the reload is skipped because the worker is busy. I'll update the comment in btnBuy_Click to match. A test should set an album with an empty track list, click Buy, and check that the handler receives that album.